The salon screen fails to compile against the shared text factory. Its date header, column titles and reservation start times ask for emphasised text through a parameter name the factory does not accept, so the build breaks. Several other screens have the same problem, each with its own spelling for bold or dimmed text. I want all screens to express bold text the same way, so the salon day view builds again and keeps showing those labels in a heavier weight.

Today SalonScreen calls Ux.Text with `heavy: true` in three places: the date label next to the previous and next day buttons, the title label in each column header, and the start-time text in CardBody. Ux.Text has a `bold` parameter, which sets FontWeight to SemiBold. It has no `heavy` parameter, so these named arguments do not resolve. Other screens have drifted the same way, using `weight`, `isBold`, `emphasis` and `isLight`, so the problem lies with the callers and not with the factory.

I'll rename each `heavy:` to `bold:` and leave the rest of each call as it is. I could add `heavy` as an alias in Ux, but that would keep the vocabulary split. The shared factory is gaining explicit options such as `subtle` and `italic`, and the better course is for every caller to use that one set of names. The other screens need the same treatment. Their `isBold`, `weight` and `emphasis` calls become `bold`, and `isLight` becomes `subtle`. I'll check the other screens for any remaining spellings, since the build will catch them anyway.

The rendering should come out as intended: SemiBold weight on the day label, the column titles and the card times, and the colour passed to the time text is still applied. No behaviour branches on this change, so a test only needs to pin two things. The salon screen must build, and those three text blocks must carry the SemiBold font weight.